In the tamper protection "set password" view, what the user types into the password and confirmation boxes never reaches the view model. The password cannot be set or checked for a match. Both entries should reach the view model as the user types.

Right now the code-behind of TamperProtectionSetPasswordView only calls InitializeComponent. A WPF PasswordBox does not expose its content as a bindable property, so the XAML cannot bind it, and TamperProtectionSetPasswordViewModel is never told what was entered. I am doing the same thing for the proxy password in GeneralSettingsView. I'll add one PasswordChanged handler shared by PasswordInput and ConfirmPasswordInput and use the sender to decide which view model property to set. The handler passes SecurePassword instead of a plain string. A bound attached-property helper would also work, but a small handler matches the general settings view and keeps the change local.

The handler does nothing unless DataContext is the expected view model. Its else branch treats any sender other than PasswordInput as the confirmation box, so only those two boxes should be wired to it. The XAML needs PasswordChanged hooked up on both boxes. I still need to check that the view model has Password and ConfirmPassword properties that accept SecureString and that it reacts when they change. A test should check that typing in each box updates only its matching property.